The main window has no way to reach fuel orders. Users have to be able to open the fuel-order screen from the main menu, and it must be enabled for administrators, supervisors (jefe) and regular users once connected. Today only vehicle management is reachable, and only for admins and supervisors.

The main form's access setup reads S_NivelAcceso and enables menu items by role. It enables conectar and desconectar by connection state, and enables vehiculosToolStripMenuItem only for Administrador() or Jefe(). Nothing in the menu opens the fuel-order form G_OrdenCombustible, so that workflow can't be reached. I'll add a top-level "Combustible" item beside Vehiculos, declared and wired in the designer file. Its click handler opens a new G_OrdenCombustible with the main form as owner, the same way the vehicle handlers open G_Vehiculo. Fuel orders are day-to-day work, so unlike vehicles the item should also be open to plain users. I'll add a usuario flag from S_NivelAcceso.Usuario() and enable the item for any of the three roles. I still need to check that Usuario() exists and returns false when nobody is logged in, which would leave the item disabled while disconnected.

A test should confirm the item is disabled with no session and enabled for each role. The fuel form itself gets its own tests covering emit, reject, complete, annul and preview.